Several WPF background assignments wrap brush-producing calls in explicit `(Brush)` casts. These casts appear redundant and are likely flagged by code analysis. If the helpers already return a `Brush`, the casts add noise without changing behavior. We want them gone so the code reads cleanly and static-analysis warnings stay quiet.

Today the record-select view assigns `recordSelectMethodControl1.Background` in two places. One value comes from `AppearanceOptions.GetBackgroundColorBrush()` and the other from `ActiveXControlHelpers.PictureDispToImageBrush(...)`. Both are wrapped in a `(Brush)` cast. A similar `(System.Windows.Media.Brush)` cast appears on `workstationTaskSettings.Background` in the desktop WPF code. Dropping the casts only compiles if both helpers already return `Brush` or a subtype, so before touching anything I should confirm those return types. Once confirmed, removing the casts changes nothing at runtime. It is the same kind of tidy-up as collapsing the temporary `returnResult` into a direct return in the connector's `ExecuteCommand`.

I am not changing the helpers' signatures and not going after the sizing caveats in the comments. Those say that `ActualWidth` and `ActualHeight` are zero before layout and that a brush sized at call time does not rescale. That is separate work. No behavioral test is needed. A successful build, plus analysis reporting no redundant-cast warnings at these sites, is the check.